When a blackjack hand can be doubled but not split, the table lays out the play buttons as if only two were showing, so Double lands in the wrong spot. Hit, Stand and Double should take the three-button layout, so the buttons appear where players expect them.

In BottomUI, ShowSplitButton toggles buttonSplitGO and then adjusts currentActiveButtons up or down by one, but only when the count is above 2. Double is set just before Split. With Double shown the count already stands at 3, so hiding Split still passes the check and decrements the count to 2. That is probably how the two-button layout ends up being chosen even though three buttons are visible. I want Split counted only above Hit, Stand and a shown Double. The threshold should therefore be 3 when buttonDoubleGO is active and stay 2 otherwise. I could recount every active button from scratch, but that would change the counting scheme for every caller. Raising the threshold keeps the fix narrow, and it relies on Double being set first, which I note in a comment.

For the test, I use the existing deal of 7 and 4 against the dealer's 2, where Double is offered without a split. I install a single ButtonRuntimePositions entry with buttonCount 3, names "ButtonHit", "ButtonStand" and "?", and positions at -200, 0 and 200 on x. After the chip, the deal and the hit, I assert that Double's tk2dCameraAnchor AnchorOffsetPixels equals (200, 0). That pins Double to the third slot of the three-button layout.